Loading balls in the Nothing But Net game misbehaves in several ways. If the robot already exists when the game starts, it is set up before the team colour and loading zone are known. When a preload or added ball cannot be handed to the robot, the spawned ball stays in the scene as a stray object. Pressing the red or blue add-ball button while the robot is outside the loading zone refunds the ball to the general count, not to the red or blue count it came from, so the per-colour supplies drift. All three should behave correctly.

In Start, the game finds the ChallengeManager and subscribes to RobotLoaded. Straight after that, if cm.currentRobot is already set, it calls OnRobotLoaded. That happens before the level switch runs and before teamColor and loadingIdx are set from LevelInfo.TeamColor. OnRobotLoaded probably depends on the team side or the loading zone, so a robot that loaded before this component gets the default red side. I will move the catch-up call to just after loadingIdx is chosen. It stays before loadingBounds is assigned, so I still need to check that OnRobotLoaded does not read loadingBounds.

The preload loops in Start and in AddBall both instantiate a preload and try to get the holder to take it. If the hold works, the loop breaks. If not, the instance is only renamed "ball" and left in the scene, so every failed try leaves an extra ball behind. Destroying the instance after a failed hold is the simplest fix. Reusing one instance across retries would need changes to how the loop instantiates. The Starstruck preload loop has the same leak with its gameStar instances and needs the same treatment.

AddBall is started from three buttons. One decrements numOfBalls, one redBalls and one blueBalls. When the robot is not in the zone, AddBall always does numOfBalls++, so a red or blue press permanently moves a ball from a coloured bank into the general one. The coroutine cannot tell which bank paid for the ball, so I will pass it an AllianceColor. Red and Blue refund their own counters. AllianceColor.None marks the general button and refunds numOfBalls. This keeps the counters in the GUI code where they are decremented, and AddBall only mirrors that choice on failure.

Related fixes go in alongside this one. In Starstruck, loadingBounds becomes public so tests can place the loading zone. The auton bonus gives red the bonus only when red actually leads, so a tie awards no bonus. Tests should pin down that a tied autonomous period leaves both totals unchanged, that elevation scoring works once the robot is inside the set loadingBounds, and, where possible, that a robot existing before the game starts gets its team colour's loading zone.